Core models still refer to the shared base model as `CsModelBaseAbstract` and to the "no database" value as `CsDatabaseEnum.EMPTY`. These names are being replaced by `CsModelBase` and `CsDatabaseEnum.Empty`. The base is also gaining a default implementation for reading the common import-row fields, so the "Abstract" suffix no longer fits, and the all-caps member breaks normal .NET casing. The currency model must use the new names so the core builds. Its import from data-import rows must behave exactly as before, so that apps and tests deriving from the SDK see one consistent naming.

The currency model has two spots that load an instance from a data-import row. Both start each local at a default, with `localPersistenceCsDatabaseEnum` set to `CsDatabaseEnum.EMPTY`. In one of them, a switch on `newField.FieldNameAsString` matches the shared columns (Id, Code, IntegrationCode, PersistenceCsDatabaseEnum, CreationDateTimeUTC, LastModifiedDateTimeUTC) by `nameof(CsModelBaseAbstract.X)`. With the base type and the enum member being renamed, every one of these references stops compiling. Nothing about the logic is wrong. The file just points at names that are going away.

The fix is a plain rename at each site: `CsModelBaseAbstract` becomes `CsModelBase`, and `EMPTY` becomes `Empty`. I considered keeping an `[Obsolete]` alias for `EMPTY`, or a forwarding type under the old class name, to soften the change. But the data-region model and the base's new default import method already use the new names. Mixing old and new names inside the core would only prolong the inconsistency. `nameof` yields just the member name, never the type. So as long as `CsModelBase` still exposes Id, Code, IntegrationCode and the rest under the same spelling, the case labels produce identical strings and the switch matches exactly the same field names. The comment about skipping names that differ only in case still holds.

The edge I want to check is the enum. Renaming the member probably keeps its underlying value, so defaults held as numbers are unaffected. If import rows or stored JSON carry the member by its text "EMPTY", though, how `GetValueTyped` parses a "CsDatabaseEnum" field decides whether those rows still load. That still needs a look, and so does any serializer setting that writes enum names. The currency-specific cases (CsConceptCode, CurrencyName, CurrencySymbol, IsActive) are untouched. The second loader only needs its default changed.

Beyond this file, the data-region model already has the same edits, and any other core or app models that name the old base or enum member need them too. A test should build an import row holding the shared columns and confirm the currency model picks up Id, Code, IntegrationCode, the persistence value and both UTC times. It should also confirm that when the persistence column is missing the value stays `CsDatabaseEnum.Empty`, and that a field name differing only in case is ignored rather than raising an error.